In the button-building code of MenuPortItemTable, the text mesh on the button is held in a local called `cheat`. The name says nothing about what the variable is, and it reads as if it had to do with cheating. Give it a name that says it is the button's main text. Behaviour must not change. This fits the renaming going on in the other MenuPortItemTable files.

Right now the method creates a button with MenuParts.CreateButton, builds it, and stores the result of mesh.AddTextMesh in `cheat`. The secondary text for the language goes on after that. Inside the SetTableForCode delegate, code 1 moves `cheat` to local position (0, 4, 0). Code 2 moves it to (0, 4, 10) when GetLangages.m_langagesNumber is 1 and to (0, 4, 8) otherwise. Then the whole button is activated unless the code is 0. The variable is the centred main label, so `mainText` describes it and sets it apart from the secondary text described in the comment. The other partial-class files are doing the same kind of cleanup, such as wk becoming place and c becoming param.

This is a pure rename of a local. There are three uses: the declaration and the two assignments inside the closure, and each one has to change. Because it is a local, nothing outside this method can depend on the name, but I should check that no `mainText` already exists in the enclosing scope, or it would clash. No test is needed beyond the code compiling. The delegate still captures the same object, so the positions set for codes 1 and 2 stay exactly as they are.